Setting the selected block on the BlockOperater widget through its Avalonia direct property does not behave like setting it through the CLR property. Bindings and styles that target it by name do not line up with the property. Setting it through Avalonia should register and notify like any other property.

SelectedBlockProperty is registered with the literal name "SelectedBlockProperty" instead of the CLR property name. That breaks Avalonia's usual name matching for bindings, XAML and style lookups. Its setter lambda also writes straight to the _selectedBlock field. Any value set through SetValue or a binding skips the SelectedBlock setter, which probably calls SetAndRaise and perhaps does more work, so change notification and that extra logic likely never run.

I'll register the property with nameof(SelectedBlock), which also keeps it in step with any later rename. The setter will go through window.SelectedBlock rather than the field. The getter can keep reading _selectedBlock directly. I still need to confirm that the SelectedBlock setter does not itself call SetValue with this property, since that would recurse. A test should set the value via SetValue, check that the property-changed event fires, check that it is visible through the CLR getter, and check that a binding by the name "SelectedBlock" resolves. A null value should still be stored as given.